Several test classes each carry an identical private helper that reads the note titles from the main window's list view. Any change to how titles are read has to be repeated in every copy, and the copies can drift apart. The tests should share one way to ask a test database for the titles it lists, in display order, so that backup/restore, device and filter tests all check the same thing. The assertions themselves should stay as they are.

Right now DBUtilityTests, DeviceTests and FilterTests each define a static Titles(TestDB) that casts Form.listView1.Items to ListViewItem and collects SubItems[1].Text. The three bodies are the same. In DBUtilityTests it is used in the restore, damaged-restore and get-back-saved-DB tests.

I could put the helper in a separate static utility class. But TestDB is already the fixture that every test holds, and it already has helpers such as Save. An instance method there, db.Titles(), reads more naturally at the call sites and keeps the knowledge about the list view in one spot. TestDB's file then needs System.Linq and System.Windows.Forms usings. Every call site becomes db.Titles(), or a/b.Titles() in the device tests. Each class drops its own copy.

The order matters. FilterTests check sorting and filtering, so the helper has to keep returning the titles in the list view's current order, as it does now, and column 1 has to stay the title column. No new test is needed. The existing assertions pin the behaviour, and they still pass only if the shared helper matches the old one exactly.

Separately, InitializeDB is also getting a SavePageZero call, and FormClosing will check FileManager.DBDir for null. Probably that is why one test can drop its manual SavePageZero.